Copies of the one-shot sound templates under DynamicSoundEffects never go away after they finish playing. Scripts spawn a copy, activate it, and wait for their reference to it to become null before they continue, so finished copies pile up and those scripts stall. Non-looping sounds should remove themselves once their clip ends. Looping sounds should keep playing.

In Sounds(), each name in sfxNames gets a template from Scene.Sound with playOnAwake set, loop set from the name, and the object deactivated. A script copies the template, places the copy and switches it on, and the copy plays. Nothing ever destroys the copy. Scripts that wait with vocal == null or sound == null therefore wait forever. The removal has to travel with the template, because copying the GameObject carries its components over. So I put a small behaviour on the template that watches audio.isPlaying and destroys its own GameObject once it has played and stopped. Tracking "has played" matters: while the copy sits inactive, or in the first frame before playback starts, isPlaying is false, and destroying then would be wrong.

Looping templates must not get the behaviour. The fire loops, for example, run until their scripts stop them. The component also checks !audio.loop, in case a script turns looping on later. The inactive template never updates, so it is never destroyed itself. A test should spawn a one-shot copy, let it play out, and check that the reference becomes null. It should also check that a looping copy survives.